The CurverLineItem and CurverItem constructors in the Curve namespace name their rate type as a bare Step.RateType. With related edits landing on the Curve class elsewhere, that name no longer clearly means Common.Step.RateType. Both constructors should take exactly that type, so the project builds and callers keep working without changes.

Both constructors, CurverLineItem(CurveLineParam, SystemUnit, Step.RateType) and CurverItem(CurveParam, SystemUnit, Step.RateType), rely on the compiler finding Step through the file's namespace and using context. Code inside namespace Curve also sits near a Common.Weltaren.Curve partial class that is gaining a new nested enum, DataType, for custom report data. That makes short names here fragile. A Step reachable from another namespace or nested scope could make Step.RateType ambiguous or bind to the wrong type. I still need to confirm which Step is competing.

The narrowest fix is to write Common.Step.RateType in both signatures. I prefer that over adding or changing using directives or an alias, which could move other names in the file. Only the parameter type's spelling changes. The constructor bodies stay as they are, and so does the type callers pass, as long as they already pass Common.Step.RateType. I should check for other bare Step references in this file and at the call sites. The test is simply that the project compiles and both constructors are still chosen with a Common.Step.RateType argument.